There is no test that checks what happens when a later reading arrives for an insect lamp (杀虫灯) whose detail screen is already open. That screen should refresh to show the new count, for example 48只. Without a test, a regression in live updates on that screen would go unnoticed.

The device tests already exercise pest monitors showing images and live values. I see no coverage for a control device of type 杀虫灯 picked from the kzl_type list. I want a test that follows the real user path. It starts the phone, logs in with LoginTests.LogIn(phone, false), and opens the 杀虫灯 row through OpenTypeRow. It then picks the first entry in lvwPoints. Only after the screen is open does it push a reading with AlarmPushTests.Report(4036, "48"). Sending the report late is the point, because it shows that the screen updates live rather than just drawing what was there when it loaded.

The assertion waits for "48只" with WaitFor. That checks both the value and the unit suffix this device type should use. Because the report changes shared state for point 4036, I restore it in a finally block with Report(4036, "35"). That way a failed assertion does not leave the wrong value behind for other tests. I am assuming 35 is the baseline those tests expect, but that is probably worth checking.